Each test that needs one of the program's settings patches it into the vstest host's configuration by itself. The mail test does this today, but only for MailServer. Any test that reaches the program's other AppSettings finds them missing. The shared test setup should make all of the program's AppSettings available to every test.

Right now the mail test in ToolsTests reaches into ConfigurationManager.AppSettings. It uses reflection to clear the collection's IsReadOnly flag, then copies MailServer from the program's exe configuration, opened through OpenExeConfiguration on Mainform's assembly. Under vstest the host has its own configuration, so the program's keys never appear. That matters to the new report and purchase tests, which may depend on other keys. Copying one key per test would duplicate the reflection hack each time. So I am moving it into TestSupport.Login, which every test calls first, and looping over every element of the exe configuration's AppSettings.

Once that exists, copying BrideMex.exe.config beside Application.StartupPath is probably unnecessary, so Login can copy only BrideMex.xml. Login runs more than once per process, so setting a key that already exists just overwrites it. The mail test must keep working without its local patch. It should still find MailServer and write into the stub SMTP folder.